The activity subscribes to the RecyclerView's ScrollChange event on any device running API 21 or later. On Lollipop devices (API 21–22) that event does not exist yet, so the screen can fail there. Only subscribe to scroll changes on versions that actually provide the event.

The code gates the `_recyclerView.ScrollChange += RecyclerViewScrollChange` subscription on SdkInt >= 21. The comment justifies this by saying API 21 brought view elevation. That is true, but it is the wrong dependency. The view's scroll-change listener, which the ScrollChange event wraps, only arrived in API 23 (Marshmallow). On 21 and 22 the handler would be attached through a listener that isn't there. The guard has to follow the API that is actually called, not the feature the handler later uses.

So I'm raising the threshold to 23 and rewriting the comment to name the real reason. Elevation on Lollipop itself is fine. It just won't update on scroll there, and since the listener only sets elevation, that loss is cosmetic. Nothing else in the condition or the surrounding setup needs to change. A test on an API 21 or 22 device or emulator should confirm the activity opens and scrolls without errors. On API 23 and above, elevation should still change as the list scrolls.